Opening a stored file's details fails when the record has no alerting date saved. The form should load every other field normally and leave the alerting date picker as it is. Files saved without an alerting date need to open like any other.

Right now the load code for a selected record copies columns from dt2's first row into the controls. It sets cmb_alerting_date.Value with Convert.ToDateTime on column 18. When that column is empty, probably a DBNull for records saved without an alert, the conversion throws. The assignments after it never run, so cmb_file_type, cmb_file_degree, cmb_sending_mode and the rest stay unfilled or the whole load errors out.

The smallest fix is to guard only this assignment. I check dt2.Rows[0][18].ToString() against an empty string, which covers DBNull, because its ToString gives an empty string. Only then do I convert. Otherwise the picker keeps its current value, since a DateTimePicker can't hold null. The other columns are left alone. A test should open a record whose column 18 is null and assert that the following fields still load. A second case should check that a record with a real date still sets the picker.